A deliveries input source file under Lanlavik.Porc.Core.Genetic.Inputs.Deliveries carries using directives it doesn't need. These add noise and create false dependencies on namespaces such as thirds lists and data providers. This gets in the way of reorganizing types across namespaces. The file's imports should list only what it actually uses.

This file in the Lanlavik.Porc.Core.Genetic.Inputs.Deliveries namespace imports Lanlavik.Windows.Tools, Lanlavik.Porc.Core.Common.DataProviders and Lanlavik.Porc.Core.Thirds.Lists. As far as I can tell, nothing in the file resolves a type through them. The same kind of stale imports sits in many files across the solution. That includes health, tattooing, company and module code. Types are also being moved, for example VeterinaryProduct now living under Lanlavik.Porc.Core.Health.Lists. So I'm clearing dead directives everywhere rather than patching one file. Dead imports can also mask real ambiguities or break once a namespace is emptied or renamed.

I remove the three directives and keep Lanlavik.Porc.Core.Thirds and the other imports. Before that I still need to check the rest of the file, including partial class parts and extension methods. An extension method is the easy case to miss, because removing its namespace only fails at the call site. The check is simply that the project still compiles without new warnings or ambiguity errors. No behaviour should change, so existing tests for deliveries should pass untouched.